The unimplemented move-action placeholders (joystick, target, direction and phalanx-follow moves) currently sit in the same file as the real follow-player action. They should live next to the action base class instead, so that file holds only working actions, and behaviour stays unchanged.

Today ActionMoveJoystick, ActionMoveTarget, ActionMove and ActionFollowPhalanx are declared after ActionFollowPlayer. ActionMoveJoystick is empty. The other three have constructors that only throw NotImplementedException. I want to move them as they are, with the same names, base class and constructor signatures, to just after ActionBase. That way every caller compiles without edits and constructing one still throws. I am not implementing them now, because that would change behaviour. I also am not copying them, because both files would then declare the same classes and the build would fail on duplicates. So I take them out of the old file completely.

The destination file has to resolve everything these declarations use: Vector3, MonsterObj, PhalanxLink and NotImplementedException, which needs System. I still have to check its using directives and namespace against the old file's. This goes alongside the host work that moves scene loading into a shared helper, where the layout's top objects become the scene's roots. The checks I need are a clean build with no duplicate type errors, and the existing GUI test still passing.